When the Zebra SSI service gets a frame with a bad CRC, it replies with a NAK. The opcode is written as a bare cast of the number 0xD1, not as a named value. A nearby timeout token variable is also misspelled. This makes the NAK path hard to read and to search for. Please clean both up without changing behaviour.

In the CRC-failure branch the service logs a warning and replies with a NAK carrying 0x01 so the decoder resends. It builds the opcode with the literal cast (ZebraSsiOpcode)0xD1. That works, but it hides intent, and a search for NAK handling won't find it. I will use a named ZebraSsiOpcode.CmdNak member. Whatever holds the opcode enum probably needs that member added with the value 0xD1, so the bytes on the wire stay identical. I'll check that no existing member already maps to 0xD1 under another name before I add one.

While I'm here, SendMessageWithSemaphore names its one-second CancellationTokenSource "timoutCts". I'm renaming it to timeoutCts in both the declaration and the WaitAsync call. The semaphore wait and cancel behaviour stays as it is. A test should feed a frame with a bad CRC and check that the outgoing message uses opcode 0xD1 with the single parameter byte 0x01.